There are three balloon bugs. When a balloon pops all balloons of its group and the player has no MonoBehaviour to host the loop, the loop stops early, and balloons of that group can survive. Popping a balloon nobody is carrying clears the shared "player is carrying a balloon" state, so a balloon from the other group that is actually held is forgotten. The push-away check also reacts to the balloon's own collider. All three should behave correctly.

PopAllBalloonsSequentially runs as a coroutine on this balloon. It walks every BalloonScript with the same differentBalloon value, including this one, and calls PopAndPermanentlyDestroy on each with a 0.1s stagger. When it reaches itself partway through, its own destruction probably ends the coroutine, and any balloons after it in the loop never pop. The fix that fits the existing loop is to skip this in the loop and pop itself once the loop finishes. Moving the coroutine onto another host is not possible, because this path exists only for when the player has no MonoBehaviour. In the pop routine, isPlayerCarryingABalloon is a shared flag, and today it is cleared on every pop. A group pop can destroy balloons that are lying on the ground while a balloon from the other group is in hand, so only a balloon whose isPickedUp is true should clear it. That check has to read isPickedUp before it is reset.

The wall-avoidance code uses Physics.OverlapSphere with radius 1.5 around the balloon's position, and that sphere returns the balloon's own collider. If the balloon sits on the Default layer, it matches the check and gives a meaningless push direction, so its own gameObject should be skipped. Tests should check three things: a group pop with no player host destroys every balloon in the group, popping a non-carried balloon leaves the carrying flag set, and the push-away result does not depend on the balloon's own collider.